The text helpers live under a cryptic class whose methods have single- or double-letter names. At each call site, a reader cannot tell whether a call formats, repeats, regex-replaces or converts hex. In this file the two serialization error paths call them. All callers should use a clearly named text-helper class with descriptive method names, with behaviour unchanged, so the code can be read and maintained.

In this file both restore routines throw a SerializationException with a message built through GZ.J. One throw covers a missing file and uses LN.H(49058) with the filename. The other, in the catch, uses LN.H(49152) with the description, the filename and QB.YX of the caught exception. GZ.J is a composite-format call. Its name says nothing, and the same is true of its siblings GZ.I (repeat), GZ.HX (regex replace by ref) and GZ.AX (hex to char). I am moving callers to a TextFunctions class that exposes Format, Repeat, RegexReplace and HexToChar. Only the call names change. The format keys, the argument arrays and the exception types stay the same, so message text should be identical.

I am renaming the helpers themselves rather than adding forwarding wrappers next to the old names, because the point is to stop the cryptic names from spreading. That means every caller across the project has to switch at once: this file, the ToString overrides, the bit-writer exceptions, the HTML escaping code and the hex decoder. Overloads need care. Some callers pass a params list and others an explicit object array, so Format must keep both forms. A test should check that both exception messages still carry the filename and, for the catch path, the description and the formatted cause.